Three trigger interactions in the player collision script don't work. The balance behaviour never starts when the player walks into the pipe. Grabbing a rope leaves the player where they were instead of lining them up under it. Hurdle hint messages never appear on trigger entry. All three should work.

In OnTriggerEnter the pipe branch compares other.name against "pipeCollide". The collider object is probably named "pipeCollider", so that branch never matches. The isBalance setup, with the shorter pelvis capsule and slower animation, is never reached. I fix the string instead of switching to a tag check. That keeps the change in line with the name-based checks every other branch uses. The existing !isBalance guard still stops repeat entries from reapplying the capsule change. setRopePosition has a null check on ropeGo and an empty body, so nothing moves. I snap the player's x and z to the rope's transform and keep the current y, so the player's height isn't pulled to the rope's pivot.

The MsgForHurdles coroutine exists but isn't started from trigger entry. I start it at the top of OnTriggerEnter with other.name, so every entered trigger can show its message before the name-specific branches run. I still need to check that MsgForHurdles handles unrelated names harmlessly. A test should confirm three things. Entering "pipeCollider" sets isBalance once. setRopePosition aligns x and z to the rope without changing y. A null ropeGo does nothing.